The client table loaders still read columns the game no longer uses. In the roll-name table that is the description column. Roll-name, in-air action, player, map, skin, achievement and equipment rows carry unused columns like these. Loading should read only the data the game actually consumes. That keeps the data model lean and lets unused spreadsheet columns go.

Right now TableRollNameInfo builds an ObjRollNameInfo for each row. It reads mDirection, mName and mDesc through ClientTableDataManager.ToInt and keys mDicData by direction. mDesc is probably unread by gameplay or UI. The loader still depends on the DataDefine.Score_RollName_Desc column, so that column can't be dropped from the sheet without breaking parsing. The same holds for the other loaders: in-air action name/crashBuff/desc, player unlockCoin/icon, map mMap, skin icon, achievement annotation and equip icon.

I'm dropping both the field and its read, not just the read, so any leftover consumer fails at compile time instead of silently seeing defaults. I still need to search for uses of mDesc and the other removed fields. I also need to check whether the related DataDefine constants and table columns should go too. A test should check that the roll-name table still loads, keyed by direction with the right mName.